The three listing commands Lss, Lsvn and Lslabel each carry their own copy of the same check: nothing may stand between the command word and the ';', and if something does, they print the generic error message, show the faulty command, print a command-specific message and flag the error. The copies differ only in the message number (203001, 205001, 206001). Duplicated validation invites drift: a fix to one copy can be missed in the others. I want the check kept in one place, with each command keeping exactly its current behaviour and its current message.

Today each of Lss, Lsvn and Lslabel starts the same way. It sets ret to 1, and if the extract delimiter is a space (32) it calls Tools.ExtractForce(0). It returns -99999 at once if that call returned -99999. Otherwise, if ret is not 1 or the delimiter is not ';' (59), it prints message 165001, calls Msg.ErrComDisp(1), prints its own message, sets comVector.parameter[3] to 1 and returns -99999. The only thing that changes between the three copies is the second message number. Lss has a leftover comment saying that nothing may stand between the command word and the ';', which explains what the block is for.

I'll pull this into one private static helper that takes the message number. It returns -99999 on either failure path and 0 when the argument-free form is valid. The comment moves onto the helper. Each command then calls it with its own number and returns -99999 when the helper reports failure. I keep the helper's return as a plain int compared against -99999 because every routine here already speaks that convention. A bool would read oddly beside the rest of the file. Passing the message number, not the command name, keeps the output exactly what it is now. The local ret disappears from the three commands since only the helper uses it.

The edge cases must keep their current behaviour. If ExtractForce itself fails, the helper returns -99999 without printing anything or touching parameter[3]; I shouldn't add output there. If the delimiter is already ';', ExtractForce isn't called and ret stays 1, so the check passes. If the delimiter is neither space nor ';', the helper reports the error, as before. The listing loops after the check are untouched. Other listing commands elsewhere may repeat the same block and could later use the helper, but I'm limiting this to the three commands I'm changing.

A test should pin down, for each of the three commands, that "cmd;" still lists normally. It should also check that "cmd extra;" prints 165001 followed by the command's own message (203001, 205001 or 206001 respectively), sets parameter[3] to 1 and returns -99999. It is worth checking that the right message number goes with each command, since mixing them up is the most likely slip.